When the UI language changes at runtime, controls placed inside panels, group boxes or other containers keep their old text. This happens both on forms and inside user controls. Only top-level controls get the new language. Every control at any nesting depth should be re-localized, so the whole screen switches language consistently.

Right now the culture setter makes a WinFormsResourceManager for the form and applies resources for "$this". It then walks only form.Controls, which is the direct children. For each UserControl found through AllUserControls() it walks only uc.Controls. So a label sitting in a Panel or GroupBox never has its resources applied. That is the bug. The traversal already has the right shape for user controls through AllUserControls(), which recurses through containers. I want a matching AllControls() extension next to it, and I'll use it in both loops.

The recursion yields each child but does not descend into a UserControl. Those children belong to the UserControl's own resource manager and are handled in the second loop, so descending would apply resources using the form's manager for the wrong type. The existing check that skips UserControl instances stays as it is. A test should localize a form holding a label inside a panel, and a user control with a nested panel, and check both texts change. It should also check that no control is localized by the wrong manager.